When a game session that has a quest starts, its quest is not loaded. A session launched from the hub, or a restored one, therefore begins without the quest running. Initiating a quest session should bring its quest up, restoring preserved quest data when there is any.

Right now Initiate assigns a fresh id, records SessionStartTime from ClientState.ServerTimeMs, creates a new HornEventLogger and HullUsageTracker, and resolves. Nothing in that path loads the quest, so ActiveQuest.Load/Start and the starting mutators never run when a session is initiated. This matters now because the hub loader builds a GameSession from a quest ref plus the selected mutators and transitions straight into GSIngame. I'll call LoadQuest(preservedQuestData) at the end of Initiate, guarded so it runs only when SessionQuestAsset or activeQuestManager is set. That way quest-less sessions stay untouched, and a restored session gets its preserved quest data back.

Mutator effects register with GameSession.Instance, so they are switched on after ClientState.InitiateGameSession in GSIngame and off when the session ends. LoadQuest also stamps QuestTimeStarted. A test should check that Initiate on a quest session loads and starts the quest, that a session without a quest skips it, and that a restored session reuses the preserved quest data.